The menu builders in GameStart hard-code item counts: the story chapter list is sized at 10 and the garage tabs at 8, 6, 6, 10, 10, 10. These numbers can drift from the game's real totals. The counts should come from the game's shared definitions. The partial-method scaffolding and unused return values should also be tidied away.

StoryModeChapterWin's setup allocates v.chapters as a ChatperItem_final array of literal length 10, and the loop then wires each tile up to Length. If the number of chapters ever changes, this window silently builds the wrong number of tiles. The garage tab sizes have the same problem. I'm sizing the array from GlobalDefine.TOTAL_CHAPTERS so the menu follows the game's own definition. I'm not adding a local constant, which would only duplicate the number. The loop already iterates over v.chapters.Length, so it adapts without further edits. I still need to confirm that the chapter tiles in the scene, or whatever the loop looks up per index, exist for every chapter up to that total.

BuildModes is declared as a partial method, but every part of GameStart implements its builder. The partial declarations add nothing, so I'm making each builder a plain static method. That means the declarations in the main part go, along with BuildGarage, BuildRewards and BuildLoading changing the same way. Window's and VideoButton's return values are probably unused by callers, which should be checked, so they can return void. A quick check is that the chapter window ends up with exactly TOTAL_CHAPTERS tiles.